The arena editor's viewport control no longer builds against the current GameWork input library and the editor's own enums. It still refers to names that are gone: the old "total" member of the edit-mode enum, the short "Ctrl" modifier name, an "append" selection kind, and a GameWork logging namespace it does not use. Until these references are fixed the editor cannot start. That blocks the new end-to-end editor tests, which launch it through its normal entry point. Behaviour should stay the same: Ctrl still inserts points and moves the pivot, and Alt-click still toggles an object into or out of the selection.

The viewport control walks its tool array twice. Once is when it tears down, disabling every tool. The other is in SetPivotVisibilityBaseOnEditMode, where only the tool matching the current mode stays enabled. Both loops are bounded by a cast of the last member of Editor.EEditMode, which is currently called TOTAL. Modifier checks in several places test KeyboardInput.EModifier.Ctrl: the insert-point check on mouse move, toggle-selection in the selection update, the Draw-mode add-point guard, and the "Ctrl alone moves the pivot" shortcut on mouse down. The Alt branch of the selection update picks ESelectionUpdate.Append for an object that is not yet selected. There is also a using for GameWork.Log that nothing in the file appears to need.

The cause is that these names have moved underneath the file. The edit-mode enum's sentinel is now probably Count. GameWork's KeyboardInput.EModifier spells the control bit as Control. UniversalTool already checks EModifier.Control, so the library side is settled. The Append selection kind is probably no longer in ESelectionUpdate. Each stale reference is a compile error, and one of them is enough to stop the editor building. That also stops the test fixture, which invokes the editor assembly's entry point and waits for ViewportForm to become visible.

I am renaming the references rather than adding aliases back into the enums. Aliases such as a TOTAL that equals Count, or a Ctrl member on the library enum, would keep two spellings alive, and any new code could drift back to the old ones. UniversalToolInputHandler does declare its own Action.EModifier with a Ctrl member, documented as the same bits as KeyboardInput.EModifier. That type keys the action tables and is a separate concern. I leave it alone and do not point the viewport checks at it, because they compare against KeyboardInput.GetModifiers().

The Append replacement needs care. Add is already the initial value of SelectionType in that function, so it is the natural choice for "Alt-click on an unselected object". The already-selected case still goes to Remove, so Alt keeps its toggle feel. Whether Add and the old Append differ in detail depends on how the selection code treats Add. Probably both extend the current selection, but the handler should be checked. The loop bounds need no change: Count sits in the same sentinel position TOTAL did, so the loops still stop before the sentinel and index Tools the same way. The check in the pivot shortcut is an exact equality, so Ctrl combined with Shift or Alt still does not move the pivot. I keep it that way.

Anything else in the editor that still uses TOTAL, EModifier.Ctrl, Append, EAxis.NONE or GameWork.Log has to be swept in the same pass. UniversalTool has already been moved to Control and EAxis.Invalid. The remaining editor files still need a look before this builds. Removing the GameWork.Log using only holds if nothing in this file logs through it, and the compiler will tell me quickly.

A test should pin down what these renames could quietly break. The editor should start through its entry point and show its viewport window. Switching edit modes should enable only the tool for the new mode. Ctrl-click with a pivot tool should snap the pivot to the grid position under the mouse. Alt-click on an unselected object should add it to the selection, and Alt-click again should remove it. In Draw mode, holding Ctrl should still allow inserting a point.